The shared `DataTypes` values go by different names from one data provider to the next: Float, Num, Double or NumericValue for numbers, Date for dates, Bool for booleans, Text for strings. That makes the code hard to read and the enum hard to change safely. Every provider, this Lordanor one included, should use one agreed set of names, with no change in behaviour.

This provider's code maps Lordanor measure types in `GetMeasureDataType`: "int" and "float" become `DataTypes.Float`, "date" becomes `Date` and "bool" becomes `Bool`. When a date value goes into a measure, the switch writes `ToOADate()` for a Float measure and a "yyyyMMdd" invariant string for a Date measure. The date member convertor also sets its `DataType` to `Date`. The other providers use Float, Num, Double or NumericValue for the same idea. I am settling everyone on `Numeric`, `DateTime`, `Boolean` and `String`. I could leave the old spellings in place as aliases, but that keeps the ambiguity, so I will rename every use instead.

This is a rename only. The conversions themselves, the OADate and the "yyyyMMdd" formatting, stay exactly as they are. The enum definition probably still needs a look, along with any other files that still use the old names. A test should pin down four things. "int" and "float" both map to `Numeric`, "date" maps to `DateTime` and "bool" maps to `Boolean`. A date written to a `Numeric` measure comes out as its OA date. A date written to a `DateTime` measure comes out as a "yyyyMMdd" string.